The TDS challan report shows the full challan deposit, including interest and other amounts, on the row "Total TDS to be allocated among deductees". Interest and others are then listed again below it. That row should show only the tax portion that is actually allocated among deductees, so the figures reconcile.

The challan section of this report fills the "Total TDS to be allocated among deductees as in the vertical total of col. 323" row with pChlln.Tot_TaxDepostd. The next rows list Amt_Int under "Interest" and, probably, the other components, so interest and others end up counted twice. Tot_TaxDepostd looks like the gross deposited total. Interest and other charges are not allocated among deductees, so they should not appear in the vertical total against deductee rows.

The simplest fix is to subtract Amt_Int and Amt_Others in place when formatting with Num2Pic, rather than adding a new property. I don't know whether other consumers expect the gross figure, and this approach leaves them alone. The TCS challan report has the same row against col. 676 and needs the identical adjustment. A test should check that a challan with nonzero interest and others shows the net amount on that row while the Interest row still shows Amt_Int. It should also check that zero-interest challans come out unchanged.